When the native app is relaunched with the original command-line arguments, any argument that contains spaces, such as a file path, is split into several arguments. After an update, the web component is also looked up in the wrong release folder. Arguments should reach the app unchanged, and the extraction should target the release that is actually being installed.

To forward everything after the exe path, the code calls string.Join(" ", args, 1, args.Length - 1). The args array has already lost its original quoting, so an argument like a path with spaces comes back as two or more tokens when RunNativeAppWithParameters builds the command line. I'll skip the first element and wrap any argument containing a space in double quotes before joining. This covers the common case of paths with spaces. It does not handle arguments that already contain quotes, or whitespace other than a plain space such as tabs. A test should pass an argument with a space and check that the parameter string has it quoted and leaves the other arguments alone.

For the web component, releaseFolder is built from updateInfo.ReleasesToApply[0].Version. When several releases are pending, that is the oldest one and not the folder that ends up installed. It probably also fails when the list is empty. FutureReleaseEntry.Version names the target release, so WebComponent.7z is extracted where the new app lives. Tests should cover a multi-release update and confirm the extract path.